When a weight-control validation rule has zero samples, meaning the whole lot must be weighed, only the first lot handled in the view model gets the correct sample count. The cached rule is overwritten with that first lot's quantity, so later lots that use the same rule are validated against the wrong number. Each lookup should use the current lot's quantity, and the line collection's required weighings should match it.

Right now, when ValidacionActual.Muestras_acumuladas is 0, the code writes (int?)Entitat.Cantidad into the rule. The rule object comes from the cached _validacionControlPesos list, so the write is permanent for the life of the view model. The next time the same rule is looked up for another lot it no longer reads 0, the check fails, and the stale quantity from the earlier lot stays in place. The existing comment says as much. Also, nothing sets _colLineas.NumPesadasValidar from the new value, so the line collection can disagree with the rule.

I don't want to touch the shared cache by cloning it or restoring the 0. Instead I'll keep a HashSet of the rule instances that started out as "whole lot". The condition becomes "value is 0 or the rule is in the set". When it's true, I add the rule to the set, assign the current Cantidad, and push that value into _colLineas.NumPesadasValidar if _colLineas isn't null. This matches on reference identity, which works because the rules are the same cached objects. If the cache is reloaded, the new instances will have 0 again and get picked up on their own. The quantity is still truncated by the int cast. A test should load lot A, then lot B with a different Cantidad under the same zero-sample rule, and check that both Muestras_acumuladas and NumPesadasValidar follow B. It should also check that rules with a real sample count are left alone.